The Archetype enum is being renamed from the generic roles Attack, Defense, Loot, Support, Utility and Special to the character classes Fighter, Grappler, Rogue, Caster, Arsenal and Duo. The ArchetypeTints table still uses the old member names, so it no longer compiles. Each archetype should keep its current tint under its new name.

ArchetypeTints maps every Archetype to a display colour and is keyed with ArchetypeEqualityComparer.Default. It still refers to Attack, Defense, Loot, Support, Utility and Special, which the enum rename takes away. Nothing about the colours is wrong. Only the keys need to follow the new names. I map them one to one in the order they already appear: Attack becomes Fighter and Defense becomes Grappler. Loot becomes Rogue and Support becomes Caster. Utility becomes Arsenal and Special becomes Duo. Every RGB value stays as it is, and Caster keeps using FortifyTint.

I need to check that this pairing matches how the enum renamed its members, because a swap there would quietly give an archetype the wrong colour. I would rather rename the keys in place than rebuild the table, so the comparer and the entry order stay untouched. Any other code that uses the old names, such as the model code near ArchetypeEqualityComparer, probably needs the same update. A test should confirm that every Archetype value has exactly one entry and that each one returns the colour its old name had.